Search screens build their stored-procedure or function call with the session ID pasted in raw, so any session ID that isn't a bare number makes the generated SQL invalid and the search fails. Every model's search command should pass the session ID as a proper string literal, while a missing session still goes through as NULL.

Right now each model's Search() builds its SQL text by dropping Utils.GetSessionValue(Sessions.SessionID) straight into the string. The UserEntryID next to it is probably numeric, so that works. The session ID is probably a textual token, though, and unquoted it ends up as a bare identifier in the call. In this model it goes into "@SessionID=". Elsewhere it sits in a positional argument list, in a table-valued function call, or in an interpolated string. I'll wrap only the session value in a helper that adds single quotes unless the value is null, so that NULL still reaches the procedure as SQL NULL and not as the string 'null'. Quoting at the call site is simpler than changing GetSessionValue, because that is probably used in places that expect the raw value. UserEntryID stays as it is.

The same pattern appears across many Search() methods, including ones under #if REPEAT, so I'll apply it everywhere consistently. I still need to check whether the helper escapes embedded single quotes. A test should pin down three things: a textual session ID comes out quoted, a null session produces an unquoted null, and the rest of the argument list is unchanged.